The SQL generator class `GeneraSql` no longer exposes its query-building method as `Genera_SQL`; callers must now use `GeneraSql`, without the underscore. The generic popup page still calls the old name in several places, so it no longer compiles against the generator. That breaks every lookup popup: the table list, the filtered search, the row count and the result grid. The popup should call the generator under its current name and build exactly the same queries with the same arguments, so users see no change in how the popups behave.

Every query this popup runs goes through one method on a `GeneraSql` instance. The page calls it in five places. The first builds a query from `Request("tabella")`, passes the filter through `Utility.CryptData` and reads the codes and descriptions with an `OdbcDataReader`. Two calls build the lookup for `Request("table")` with `New ArrayList` as the filter configuration. The last two do the same with `ConfigurazionePerQuery`. Each call passes sixteen arguments and names the method `Genera_SQL`.

The generator now exposes that method as `GeneraSql`, without the underscore and matching the class name, so these calls no longer resolve. No logic in the popup is wrong. It is only out of step with the generator's public surface. I'll still check the generator itself to confirm the new method takes the same sixteen parameters in the same order, and that no overload could be picked differently now.

The fix is to change the name at each call site and leave every argument alone. I could instead keep a `Genera_SQL` wrapper on the generator that forwards to the new name. That would spare the callers, but it leaves two names for one operation, and other code would keep drifting onto the old one. Since the rename is clearly meant to replace the old name, I'll update the callers. I'll also search the rest of the project for `Genera_SQL`, because any other page or class that calls it breaks the same way.

The arguments need care, because a slip here would quietly change the SQL. The twelfth argument is a boolean. Where it is `True`, the result probably feeds a count query: near 1480 the command goes straight to `ExecuteScalar` and is compared with `NumeroMassimoRigheSenzaFiltro`. Where it is `False`, the same inputs build the query that is read row by row. The pairs at 1303/1328 and 1480/1520 depend on this `True`/`False` split. The first call passes `False` there and `True` as the last argument, while the others pass `False` last. I won't touch any of that, or the `CBool(Request(...) & "")` conversions, or the `& ""` null guards.

Only the method name changes. The connection handling, the readers, the `NumeroMassimoRigheSenzaFiltro` check and the page's client-side actions stay as they are. I'll confirm the `ClasGen`, `ClasseGenerica` and `GeneratoreQuery` variables are all typed as the generator class, so the new name binds on each one. I'm not certain how VB.NET treats a method that shares its class's name, so I'll check that the generator compiles cleanly with it.

For testing, the first check is that the project builds with no remaining references to the old name. Beyond that, a useful check gives the popup fixed inputs and compares the SQL text each of the five calls produces against what the old name produced. The pair that counts rows and then reads them should still produce different SQL. In use, opening a popup with a filter that exceeds the row limit should still trigger the same limit handling, and a popup under the limit should list the same rows in the same order as before.